Several test classes each carry their own private copy of the same helper. The helper taps the on-screen element whose line ends with an exact label, such as "[button] LOGIN" as opposed to "[button] LOGIN WITH FACEBOOK". These copies are identical, so any fix has to be made in every place. The tests need this exact-match tap as a shared ability of the app session, so every test uses one implementation that is kept in one place.

Today each test class has a static TapExactly(AppSession app, string text). It splits app.Screen into lines, trims them, and picks the first line that ends with ". " followed by the text. It then sends "tap" with everything before the first dot, which is the element's number. The plain Tap goes through Find. When one label is a prefix of another, as with LOGIN and LOGIN WITH FACEBOOK, or SIGNUP and similar buttons, that lookup can hit the wrong element, so the tests added this helper. It was copied word for word into at least five classes, and two copies carry the explanatory comment. The natural home is AppSession, next to Tap and Type.

I'll add a public TapExactly(string text) to AppSession with the same body. It returns Do's result like Tap does, and the file needs System.Linq. Then I'll delete each private copy and rewrite the calls as app.TapExactly(...). The behaviour stays the same, including the edge case: First throws if no line matches, and that remains an acceptable test failure. Where an orphaned comment about exact taps is left behind in a class, I should probably tidy it up. The existing tests are the check here. The login, signup, send and save flows should still tap the intended buttons, and everything should compile once the static copies are gone.